When a secondary TCP connection attaches, the server writes the CircuitAttached reply straight to the peer's stream instead of going through the send queue. Nothing stops the peer's send loop from writing a queued frame to that same stream at the same moment. The existing comment says the queue is still empty then, but that only holds while nothing can enqueue for the peer before the reply is sent. If it stops holding, frames can interleave or arrive ahead of the handshake reply, and the client sees a corrupt or out-of-order stream. The handshake reply must always be the first complete frame written, and no two writes to one stream may ever overlap.

Today the attach handler parses the CircuitAttach payload and fills in the map entry. It then builds the CircuitAttached frame and awaits peer.Stream.WriteAsync directly. Separately, the send loop dequeues SendFrame items and also calls peer.Stream.WriteAsync. The two paths share the stream with no coordination. The only guarantee is the comment's claim that the queue is empty because side-channel sends need the map entry just made. That claim gets weaker as soon as the entry exists, since the map entry is created before the reply write and the write is asynchronous. A sender that looks up the entry in that window can enqueue, and the send loop can start writing before or during the reply. A NetworkStream does not support overlapping writes, so the result is either interleaved bytes or a data frame ahead of the handshake.

I want a per-peer gate, a SemaphoreSlim(1, 1) stored on the peer next to SendQueue and SendSignal. The send loop takes it around each WriteAsync. The attach handler takes it before it parses or touches the map, and holds it until the reply is written. That way the send loop cannot get its first write in before the reply, even if something enqueues the moment the entry appears. I considered sending the reply through the send queue instead. But the handler needs to know whether the write succeeded so it can call Fail and return false before raising the attached callbacks, and the send loop doesn't report that back here. A lock object is not an option because the write is awaited.

Edge cases come next. The release must sit in a finally, so a failed write still frees the gate. The parse also catches its own exceptions and leaves accepted false, so that path reaches the release too. I'll move the payload and frame encoding inside the try whose finally releases, so an encoding throw cannot leak the gate. In the send loop, RecordSent and the completion signal stay outside the inner try/finally and still run only after a successful write, as now. The gate is never disposed, which matches SendSignal. I should check that nothing else writes to peer.Stream directly, because any such path would need the same gate.

A test should attach a secondary channel while frames are being enqueued for that peer as fast as possible. The client must read CircuitAttached as its first frame, and every later frame must decode cleanly. Another test should force the reply write to fail and confirm the peer is failed without deadlocking the send loop.